Upgrades that players buy for their power-ups do nothing during a run. A player can spend gold to level up the magnet, invincibility, slow and spurt items, but when one of those power-ups is picked up (or the spurt starts) it still lasts its default time. The bought level should decide how long the effect lasts, using the duration set in that upgrade item's level data. With no level bought, the current default should stay. Without this, the upgrade shop is a gold sink with no payoff, and players will see it as broken.

Right now the scene manager adds skill components to the role and never consults the player's upgrade levels. StartSpurt just adds a CSSpurt component. AddSkill<T> destroys any existing T, adds a fresh one, wires it to HidEffect through setHidDelegate and turns on the matching effect child under the role. The duration is whatever the skill starts with. CGameData.instance.userData.upgradeItem holds a level per EUpgradeItemType, but nothing in the run reads it, which is why buying levels has no effect.

The level data lives on the CIWUpgradeItem components in the upgrade UI, each with a type and an itemData array whose entries carry effects. I'll give the manager a public array of those items as a serialized reference, so the scene decides which upgrade definitions apply, and then look up the matching type. Copying the durations into a separate table would let the values drift apart. I'll pass the EUpgradeItemType from each call site, not derive it from EEffectType, because spurt has no effect type and the two enums don't line up cleanly. AddSkill gets that extra parameter, and StartSpurt goes through the same helper, which calls skill.SetDuration on the skill's base CSSkill. I still need to confirm that CSSkill actually exposes SetDuration and that each subclass uses it, not a hard-coded timer.

On edge cases, level 0 means nothing was bought, so the default duration must stay. Level n maps to itemData[n - 1], and I'll take effects[0] as the duration. If a type has no entry in upgradeItems, nothing changes. The level has to be applied after AddComponent, and because an existing skill is replaced with a new one, a re-pickup gets the upgraded duration again. The scene setup must assign upgradeItems, or the loop meets an unassigned array.

The run test should buy a magnet level and then check that ET_AbsorbGold stays active past the default time and switches off at the upgraded time. It should also check that level 0 still behaves as before. The test scene builder needs to populate upgradeItems from the UpgradeMagnet object, and a debug dump of the active effects on the role would help.